A Fastviewer session currently counts as started only after both the master and the visitor's client have joined. The session should start as soon as the operator (master) joins, so the start event fires even before, or without, the visitor connecting.

Today the test waits for the first status poll, because that poll only records state. It then opens both connection.MasterURL and connection.ClientURL before expecting SessionStarted to fire. That test reflects the current rule: the session begins only once both parties appear in the server's status. What we want is for the master joining alone to mark the session as started. The client may join later, or possibly never.

The change to the start condition belongs in the polling logic that raises SessionStarted. Where that code lives is something I still need to look up. It probably compares the master and client join flags, and that comparison should depend on the master only. In the test I load only the MasterURL and keep the existing assertions: started fires within Wait, and finished does not fire yet. This pins down that the client is not needed. It is also worth checking that a client joining later does not raise SessionStarted a second time.